Three path-drawing problems need fixing. First, when a path is rebuilt in reverse, a line or move that follows a curve lands on the curve's first control point instead of its end point, so reversed shapes come out distorted. Second, flattening a cubic curve can recurse without end, and likely overflow the stack, when the flatness is zero or the curve is so small or degenerate that halving it no longer changes anything. Third, an arc added after a figure has been ended is joined to that figure with a line instead of starting a new one. All three should produce correct geometry.

The reversal loop walks segments backwards. For each current segment it emits a new one whose end is taken from the segment it is paired with. The curve case already does this correctly: it swaps the two control points and ends on segment.LastPoint. The line and move cases instead use segment.Point1. For a plain line or move, Point1 is probably the end point anyway, so the bug stays hidden. When the paired segment is a BezierTo, Point1 is its first control point, and the reversed line jumps off the curve. Using segment.LastPoint in all three cases makes them consistent, and it is correct whatever type the paired segment has.

RecursiveBezierFlatten splits the curve at t = 0.5 with de Casteljau. It stops only when the squared sum of the control points' distances from the chord is below flatness times the squared chord length. With a flatness of zero, that strict comparison can never hold. For a very short curve, float midpoints eventually equal their endpoints, so the split makes no progress, and the recursion only ends when the stack runs out.

I want stopping conditions that are tied to the actual failure and not to a tuned epsilon. The first is that one half comes out equal, in every coordinate, to the whole curve it was split from. For the left half that means x1, x12 and x123 match c1, c2 and p2. For the right half it means x123, x23 and x3 match p1, c1 and c2. When that happens, further splitting cannot change anything. The second is a depth limit as a hard backstop, which I pass down as an optional depth parameter defaulting to 0 so existing callers stay untouched. Once a branch reaches depth 16 it emits its midpoint and stops. This bounds the points for a zero flatness, which is reasonable, because zero means "as fine as practical", not "infinite". The function still emits only the midpoint when it stops, and never the end point, as its summary says.

For the arc, the first piece decides between LineTo and MoveTo by checking !_gpath.Last().Closed. A figure can be ended without being closed, probably through a FigureEnd segment, and in that case the arc wrongly continues it. Asking whether the last segment's Type is SegmentType.FigureEnd matches the comment's intent: continue the current open figure, or start a new one after a figure end. I still need to check that closing a figure always appends a FigureEnd, or closed figures would now get a stray connecting line.

The edge cases are these. A flatness of zero. A curve whose four points all coincide, which the equality checks stop at the top level. A tiny curve near float precision. A reversed path that mixes curves, lines and moves. An arc added to an empty path, which still gets a MoveTo because of the count check.

Tests should cover several cases. Reversing a path where a line follows a curve should give the curve's true end point. Flattening with flatness zero should return and emit a bounded number of points. Flattening a degenerate curve should terminate. An arc added after ending an open figure should start with a MoveTo, and an arc added to a still-open figure should start with a LineTo.